Opening the event status definition view or the multi-parameter array editor on a project probably shows an empty or partly filled parameter tree, so the document's parameters cannot be picked. Both places should list every parameter the document holds (filtered where a filter applies).

Both loops walk ParameterDescriptors.Values through an explicit cast to IEnumerable of the concrete ParameterDescriptor type. The collection's runtime type is probably not that enumerable, so the cast fails when the loop starts and nothing is added. In the event status code the comment says a failure while filling is only traced, so the tree is left partly filled and no error shows. The editor loop does the same cast, even though its loop variable is typed as IParameterDescriptor.

I drop the collection cast and let foreach convert each element to the loop variable's type. That is the conversion the code wants anyway, and it does not rely on the collection's concrete type. One edge case remains: in the event status loop, a value that is not a concrete ParameterDescriptor would still fail on the element cast, so that loop's type is worth checking. Other callers that use the same cast pattern need a look too. A test should open these views on a project that has parameters and check that the tree actually gets filled, not just that the form opens.